The ACL entry dump (getEntries) still hands its work off to a separate routine. It needs to read everything itself from the switch SDK. For each index in the requested range, that means each rule's fields and masks and its three tool actions. For template rows it means the template group's packed field selectors, plus the action fields and their AIF values. Without these hardware reads, the dump cannot show what is actually programmed on the device.

At present the view model declares DllImport entry points into PeldaLor_SDK6620.dll only for part of the ACL SDK; privevio_acl_aggregator_get is one example. getEntries currently passes its work to ExecuteAllEntryDump. I want the dump to run inline, in a task that loops over the index range. For rows 2048 through 2303 that are multiples of 32, the task reads the template group (idx - 2048) / 32. For other rows it reads the rule's fields and masks and its three tool actions. To do that, the class needs native declarations for the template read, the field-select read, the AIF read, the PIE entry read, and NORVOLIO906X_tool_ACL_ACTION_SELECT. I am adding these next to the existing imports, with the same Cdecl convention and out parameters, so the dump can take the values straight from the SDK.

The signatures have to match the native side exactly. The template read returns three UInt64s. The field-select read takes a UInt16 index and an Int32 offset. The AIF read takes a UInt32 index, a field id, and a Byte action index. The PIE entry read fills two norvolio906x_tblAsic_templParam_t structs, and the marshalled layout of those structs still needs a look. The action select returns three norvolio906x_tool_acl_action enums, which the dump maps to names through AclActionName. A test should check that a template value decodes into the twelve four-bit selectors in bit order. It should also check that a nonzero return code is logged by its SdkError name.